The media type enum names picture, video and audio with Chinese identifiers, while the rest of the media code uses English names. The media handling should use consistent English member names, so that type mapping, program checks and the editor all agree on one set.

When a widget's data is built from a file path, the code switches on MediaTypeEnum with the cases 图片, 视频 and 音频. Each case keeps its own behaviour. A picture gets a hash-plus-extension DataSource. A video gets a hash-based DataSource, a FileSize and RepeatCount 1, but is not copied into MediaFolder and gets no Duration. Audio gets a hash-based DataSource, a FileSize and a Duration of 10000. Once the enum members become PICTURE, VIDEO and AUDIO, these case labels no longer compile. So I only relabel them and keep every branch body as it is.

The risk is that the names can leak out as strings. The program check compares widget.Type against nameof(...). The store conversion also compares MediaStoreType.ToString() case-sensitively. If saved programs hold the old names as text, they probably stop matching, and I still need to check how Type is stored. A test should confirm that each type still yields the same DataSource, FileSize, Duration and RepeatCount as before.